The code that sends background images to the mini screen over the serial port is hard to read. A public method is misspelled as `SeclectFolder`, and its callers have to use that wrong spelling. Variable names such as `index`, `bp1`, `datas`, `images`, `A`, `a` and `newArray` don't say what they hold. There are also unused variables, a stray semicolon, redundant casts and conversions, and a pointless trailing `return`. The header width and height are typed in again as literals. I want this tidied up with no change to the bytes sent to the device or to any user-visible behaviour.

The image-sending path works, but it is harder to maintain than it needs to be. `Handle` reads the button's `CommandParameter` into a variable called `index`. In the same method, `currentIndex` is a real image index, so the name misleads. What the parameter picks is the action: 1 opens the file dialog and 2 saves. I'll call it `command`. In `sendPicture`, `bp1` becomes `bitmap` and `datas` becomes `headerBytes`. In the chunk loop, `images`, `A` and `bytesRead` become `packet`, `offsetBytes` and `len`. `bytesRead` is misleading because nothing is read there; it is only the chunk length. The sibling sender in the other user control gets the same treatment: `list` becomes `startPacket`, `a` becomes `offsetBytes`, `newArray` becomes `dataChunk`, and `BitmapSource` becomes `bitmapSource` so the local no longer shadows the type name.

The public rename from `SeclectFolder` to `SelectFolder` is the one change that reaches outside this file. Anything that calls it, probably a button handler or the main window, has to be updated with it, or the build breaks. I'll search the whole solution, XAML included, before I rename. I'll also fix the doc comment on `ImgPath` that mentions the method.

Several pieces of code do nothing. In the open-file branch, `filename` is taken from `fileDialog.FileName` and never used, because the loop works over `fileNames`. `send_pos` is increased on every chunk and never read. The `;` after the port-closed guard's block is an empty statement. `area` casts `imageWidth * imageHeight * 2` to `uint`, but both operands are already `uint`, so the cast is a no-op. `InsertRange` and `AddRange` accept a `byte[]` directly, so `.ToList()` and `.ToArray()` only make extra copies. The lambda in the third file ends with a bare `return` that has no effect. All of these can go.

Two edits need a closer check. First, in the save branch, `folderPath1` is set to the `temp` directory under the application base just before `Directory.GetFiles`. The copy loop above it probably already uses that same value. If so, the second assignment is dead and can go. If anything between the two points changes `folderPath1`, dropping it would change which folder gets listed, so I'll trace the variable through that branch before deleting it. Second, the header's `h = 376` and `w = 960` become `imageHeight` and `imageWidth`. The values are the same, but the assignment now depends on the header fields accepting a `uint` without an explicit cast. I'll check how those fields are declared.

I prefer this narrow cleanup to something larger, such as merging the two nearly identical senders into one shared routine or pulling out a `BuildPacket` helper. Either would be worth doing, but each would change structure and ordering in code that talks to hardware. I'd like a behaviour-neutral pass first, so that any later refactor starts from readable code and can be reviewed on its own. For the same reason I'm leaving the blocking `ReadByte`/`ReadExisting` handshake, the 1 ms sleep and the 59-byte chunk size exactly as they are.

Since nothing observable should change, a test should pin the output bytes. For a known bitmap, the header bytes should still be 04 00 0F 2F for cf 4, w 960 and h 376, as the comment states, and the header should still land at offset 8 to make a 16-byte frame. Each chunk should still be 8 lead bytes, a 4-byte little-endian byte offset and up to 59 data bytes. The last chunk should carry the remainder, which the comment puts at 55 bytes. A fake serial port that records writes and returns one byte per write would let me compare a full transfer before and after the cleanup. Apart from that, a clean build of the whole solution confirms that every caller of `SelectFolder` was updated.